When a path is clipped or closed but not all three of the clip, close and hide bits are set, the paint operation is lost: the path only ends with "h" instead of being stroked or filled. Clipped or closed paths should still paint exactly like unclipped ones.

Right now the code emits "W" or "W*" for the Bordered and Shaded bits. It then switches on flags XORed with Bordered | Shaded | Hidden to recover the paint bits, meaning the Left case and the others. XOR only clears those three bits when all of them are set. In any other combination it flips the missing bits on, so the value matches none of the cases. It falls to the default and just ends the path. The existing comment even admits this.

The fix is to mask with AND NOT of the same three bits. That clears whichever ones are present and leaves the paint bits alone, so the inner switch sees the same values the outer switch would. I'm keeping the case set unchanged. A test should cover Bordered alone, Shaded alone, Bordered plus Hidden, and all three, each combined with a paint bit. Each should produce the W or W* operator followed by the matching paint operator, such as "S" for Left. A plain None should still end with "h".